Clicking into the project name or description box and then leaving for the project tree, without typing anything, still marks the project row as changed. A description that was empty (NULL) in the database can come back as an empty string after saving. Merely visiting these fields should not touch the data. Only a real edit should be written, so that untouched projects stay as they are and saves do not rewrite values nobody changed.

At present both textBoxProject and textBoxProjectDescription are bound to projectBindingSource with the default update mode and formatting enabled. When a bound text box validates on losing focus, the binding pushes its Text back into the current DataRowView every time. For a NULL ProjectDescription the box shows an empty string, and writing that back probably turns the value into "" and fires a row change even though the user typed nothing. The same write-back happens for the name, so the project row probably looks edited merely because focus passed through.

I'll switch both bindings to DataSourceUpdateMode.Never and attach a Validating handler that both boxes share. In it I take the current DataRowView, read the bound field through the first binding's BindingMemberInfo.BindingField, and call WriteValue only when the box text differs from the row value's ToString. DBNull.ToString() gives an empty string, so an empty box over a NULL description counts as unchanged, which is the case I care about. Keeping one handler rather than two copies is fine because the field name comes from the binding itself. If Current isn't a DataRowView, meaning no row is selected, the handler writes nothing. A test should enter and leave both boxes, save, and assert no RowChanged with Change action and that ProjectDescription stays DBNull. It should then type a description, leave the box, save, and check that the database holds the new text.